The in-process test harness leaks state from one test to the next, so the new update, chart and geometry tests cannot rely on it. Files the program writes, such as a downloaded data archive, land in the runner's own working directory rather than the test's temporary folder. A web host left set by an earlier test can redirect the next one. Resetting the scripts' statics re-runs their static initializers, which is not how a fresh process starts. Each test should instead start from a clean, isolated program state, and that state should be put back afterwards. Tests also need short ways to open the sales chart and to find where an object appears on screen.

Today a Session creates a temporary directory and points PLAYERPREFS_FILE into it. It does not touch the process working directory or Application.dataPath. Dispose clears WWW_HOST, but the constructor does not. Anything the program writes with a relative path or under its data path therefore lands outside the temp folder. The update test needs to find the written Data.zip in s.Dir and compare it byte for byte with the stub's WData.zip, so that test cannot work as things are. A WWW_HOST left behind by a test that failed before Dispose would also point the next session at a dead server.

To fix this, the constructor clears WWW_HOST, sets Environment.CurrentDirectory to Dir and sets Application.dataPath to Dir + "/Data". Dispose puts both back. The values to restore must be captured before any session changes them. That is why I keep them in static readonly fields and add an explicit, empty static constructor. Without it the type may be marked beforefieldinit, and the runtime could run the initializers lazily at the first static field access, after a session had already moved the directory. With the explicit constructor they run before the first Session is built.

ResetStatics currently zeroes every writable static and then invokes TypeInitializer again. Re-invoking a class constructor by reflection repeats its side effects and reassigns readonly fields. It also only lands back on the starting values if the initializer is the sole source of them. Instead, I take a snapshot once: RuntimeHelpers.RunClassConstructor on each non-generic type in the scripts' assembly, then record each writable static's value. Each reset then restores nulls, strings and value types exactly. Any other reference is replaced by a new instance of the same runtime type, which is fine for the empty collections the comment expects. An edge case still needs a look: if some static starts out as an array, or as a type without a parameterless constructor, Activator.CreateInstance throws. A non-empty starting collection would also come back empty. I should check the scripts' statics, GUITable's cell arrays especially, before relying on this.

Several small cleanups come with it. The $DIR substitution in Do goes, because with the working directory inside Dir the scripts can use relative names. Out is dropped. Until always steps with "wait 0.1", since no caller passes another step. Path2 becomes InDir, a name that says what it does. I add SalesChart, which imports sales.csv, selects A1:C5 with both title toggles and opens the Chart tab, because many chart jobs start from exactly there. I also add At(GameObject), which projects an object's mesh-bounds centre, or its position when there is no mesh, through Camera.main into "x y" GUI coordinates. It formats with the invariant culture, so the command parser reads the same numbers on any locale.

The added usings, System.Globalization and System.Runtime.CompilerServices, cover the culture and RunClassConstructor. Callers that use Path2, Out, $DIR or a custom Until step need updating. The new job and rule files are written against the new names.

The tests should pin down a few things. The update download is written into s.Dir and matches the stub's WData.zip. A new major version offers a download and writes no archive. State does not carry over: two sessions in a row start with the same GUITable selection and options. After Dispose the original working directory and dataPath are back in place.